When a new row is added to a bound list under Mono WinForms, the new item does not always become properly current. If the binding position already equals the new item's index, a grid that was showing the list before the item existed does not pick up the new row. Adding a row should always make the new row current and visible, for example the first detail of a new income determination.

Right now the AddNew hook on BindingSource assigns Position to the index of the returned item. That is fine when the index differs from the current position. When they are equal, though, the setter probably does nothing, so no position-change notification goes out. A grid bound to the list while it lacked the item then never refreshes onto the new row. This is likely the case for a freshly added determination with no details, where the first added row sits at the index the position already points at.

So I compute the index first. If Position already equals it, I call the CurrencyManager's hidden OnPositionChanged with EventArgs.Empty through reflection, using the existing Hidden binding flags. Otherwise I set Position as before. I considered toggling Position away and back, but that fires extra events and fails on a one-item list, so re-raising the event directly is cleaner. A test should add a determination, add a row, and check that the grid edits land on the new detail.